In the two-pass position routine, the receiver clock term is held in a local called `fathom`. The name says nothing about what the value is: the receiver clock offset in metres, which comes back from the first least-squares pass and is reused in the second. The log lines already call it "dclk", so the code and its output do not match. That makes the pseudorange correction and the travel-time estimate harder to follow and to check. I want the variable named for what it holds, with its comments updated to match and no change in behaviour.

The routine declares a local double initialised to 0 alongside lat, lon and height, and names it `fathom`. Before pass 1 it is reset to 0.0, then passed by ref into `solve(Xs, SV, P0, Xr, ref fathom, false)`, which writes back the receiver clock term in metres. The same value is printed after pass 1 and in the failure dump, where both labels already read "dclk". In pass 2 it feeds the travel-time estimate `s2d = (P0[prnno - 1] + fathom) / c`. It is also added into each corrected range, `P0 = Praw + dtr*c + tcorr - tropo + fathom`. The second `solve` call then takes it by ref again.

There is no functional fault here. The cost is in reading the code: someone checking the pass-2 range equation has to trace `fathom` back to the first solve to learn that it is a clock bias. The comments repeat the opaque name ("fathom starts at 0", "Unlike pass 1, fathom from pass 1 is added here"), so they do not help. Since the diagnostics already use "dclk", that is the obvious name. It is short and matches the existing output, so anyone reading a log can find the variable. I prefer it to a longer name such as receiver_clock_bias_m, because the log text and the comments would then use three different terms for one value.

The rename has to reach every use in this method: the declaration, the reset before pass 1, both `solve` calls, the error dump, both "Pos XYZ" log lines, the `s2d` computation, and the pass-2 range assignment. The comments that mention the variable need the same update, including the worked example (P0 = 21,000,000 m and dclk = 0 gives about 0.07005 s). I am not changing the `solve` signature. The parameter name inside `solve` probably differs anyway, and a ref argument binds by position, so the callee needs no edit. I still need to check that no other local in this method is already called `dclk`. A clash would fail to compile, even in a nested scope, since C# does not let a nested local shadow one in an enclosing scope.

Other files get the same treatment: `maybe` becomes `ref_te`, `horn` becomes `initial_values`, `eff` becomes `rover_fix`, `triad` becomes `distance`, `sql` becomes `lambda_sq`, and the misleading `singularity` becomes `inversion_ok`, since it is true when `report_info == 1`. Those are separate edits that share the aim of names that describe values. None of them should touch this method.

As for edge cases, the value stays a plain double with the same initialisation. It is still reset to 0.0 before pass 1 and still carried by ref into pass 2, so the order of updates is untouched. If `solve` fails on either pass, the method still returns false after the same messages. The log format strings stay the same, so anything that parses "dclk:" out of the output keeps working.

For testing, the output should be identical before and after the rename. I would run a fixed observation set through both passes and compare the "Pos XYZ" lines, the printed dclk values, and the final XYZ2LLA result. They should match to the last printed digit. I would also force a pass-1 failure and check that the failure dump reports dclk as before. A clean compile with no new warnings shows that nothing was left behind.